In the RTL invoice table, the column widths land on the wrong columns. The narrow row-number width goes to the total column on the far left, and the wide description width also lands in the wrong place. The invoice should give each column its intended width, with "ردیف" narrow and the description wide.

Right now InvoiceDocument calls table.SetWidths with 0.6 first and 1.3 last, in the same order as the headers. The comment assumes that under RTL the first header, which sits in the rightmost column, takes the first width. That assumption is wrong. SetWidths counts from the leftmost column, so the 0.6 meant for "ردیف" goes to the leftmost column, which holds the last header, "جمع کل". I could reverse the header order or map the widths in some other way. But the header order is already the reading order the cells depend on, so the smallest fix is to reverse the widths array and rewrite the comment to say that widths run from the left.

The test currently asserts the minimum width is at index 0 and the maximum at index 2, which encodes the bug. With 11 columns and the array reversed, the minimum 0.6 moves to index 10 and the maximum 2.1 moves to index 8. The test should assert (10, 8) and say in its comment that the row number is the last width. Checking positions through RelativeWidths ties the test to the left-to-right convention and not to the header list.